The constructor of the material list modal view model is hard to read. Every child binding and host command lookup spells out the full global-qualified path to the native bridge and to the observable interface types, so each line is mostly namespace noise and the actual property names get buried. I want these calls written in the shorter form that neighbouring view models in this namespace are moving to. Behaviour must stay exactly the same: the same children, the same command names, the same destroyers.

Right now the MaterialListModalViewModel constructor binds Materials through SetMaterialCollection and builds ListSource as an EditableListSourcesViewModel. It also fetches AddMaterialCommand, RemoveMaterialCommand, EditMaterialCommand and SelectionChangedCommand. Every one of these goes through global::ManagedUI.Interop.NativeBridge, and the generic arguments are written as global::Cnc.JobSetup.MachineGroupSetup.Observable.IMaterialReferenceCollection and IMaterialListModal.IEditableListSources. Nothing is broken. The lines are just long and inconsistent with the sibling view models being tidied the same way, such as FixturePreviewSettingsViewModel and SafetyZoneViewModel.

I'll write NativeBridge.Child and NativeBridge.HostCommand unqualified, and drop global:: from the Cnc type arguments. This depends on name resolution doing what global:: used to guarantee. NativeBridge has to resolve, so the file probably needs a using for ManagedUI.Interop; I still need to check whether one is already there. "Cnc" is looked up from inside JobSetup.ViewModels.MachineGroupSetup outward. I should confirm that no Cnc namespace or type exists under JobSetup that could shadow the root one. If one did, the call would bind to a different type or fail to compile. I'll leave the constructor's parameter type and the RegisterPropertyDestroyer calls as they are, and keep the edit to the constructor body.

There is no runtime change: the same string names reach the bridge and the same types are instantiated. The check that matters is that the project builds cleanly with no ambiguity errors or warnings. If view-model binding tests exist, they should still find all six members wired to the same native children and commands. A quick scan of the other files in this namespace will show whether the same shortening is wanted there.